In the point deviation command, the Brep/Extrusion branch that gathers analysis-mesh vertices uses unclear local names like obj2 and count2. Readers have to stop and work out what each one holds. The variables should have descriptive names so the mesh-gathering code is easier to read and maintain. Behaviour must not change.

In the Brep and Extrusion case, the code takes the RhinoObject from obj.Object() and skips it if that is null. It reuses the existing analysis meshes. When there are none, it builds them with the document's analysis meshing parameters and fetches them again. It then loops over each mesh's vertices. The local holding the RhinoObject is called obj2, and the mesh-count bound is called count2. Both names are unclear. obj2 sits right next to obj and is easy to mix up with it. I will rename them to rhinoObject and meshCount, which say what they hold and fit the comment above the block.

This is purely a rename. The null check, the GetMeshes/CreateMeshes fallback, the meshCount > j loop condition and the inner vertex loop all stay as they are. I need to check that the new names don't clash with any other locals in the same method or switch scope. C# switch sections share a scope, so another case that declares rhinoObject would be a compile error. No test change is needed. Existing point-deviation behaviour on Breps and Extrusions should come out identical.